When a snapshot from the player can't be saved, nothing happens. The error is swallowed, no message appears, and a paused video stays paused. Users need a warning, in English or Japanese to match the current UI language, and playback should pick up again as it does after a good snapshot.

Right now the snapshot code calls vlcControl_play.VlcMediaPlayer.TakeSnapshot and ignores its return value, and the catch block around it is empty. A snapshot that fails, or returns true without writing the file, just disappears. If isVideo was true, the player also stays paused, because the unpause only runs on the success path. My plan is to treat a false result or a missing destination file as a failure by throwing into the existing catch. In that catch I show a warning and call SetPause(false) when isVideo is set.

The message belongs with the other UI-text helpers in MainForm. The new helper follows the same pattern they use: branch on GuiCfg.CurLanType and call GuiCfg.userShowDlg.ShowDlg, but it takes the caption from ItemDic[ItemName.快照] instead of a literal string like "再生". MessageBoxIcon.Warning fits better than None for a failure. Related fixes close the image streams in GetImage and LoadImage with using, so a broken file doesn't stay locked. Tests should check that a bad image throws and is left unlocked afterward.